The NinjaTrader start-up and cache-cleanup code is hard to read and maintain. Most helpers it calls have short names that say nothing about their job, and two quite different process helpers share one name. The method the start routine uses to clear caches is named and grouped as if it exported a settings file, with a boolean parameter whose name gives no hint of its meaning. Rename these so each name says what the code does, including the matching region, parameter, local variable and comments, without changing any behaviour. Every caller and test must keep working.

Before launching, the start routine asks `SystemCheck.en` for the NinjaTrader.exe path of the chosen bitness and `SystemCheck.ue` whether the user folder exists. It calls `NtProc.gz(NtDefaultError)` to back off when NinjaTrader is already running, and later `NtProc.gz(exeName, priority, ActCantConnect)` to start it. These two overloads share a name but one checks and the other launches, so the code reads as if it did the same thing twice. `SettingsApplier.ui`, `uj` and `hb` prepare the empty workspace, report whether it is used, and stamp `LastUse`. `ExportSettingsFile(false)` sets `WasCacheDelete`, yet its body builds a `SettingsExporter` and calls either `uc` (delete now, always true) or `ds` (delete if the day and hour window allow). It exports nothing, and its parameter `how` and local `_cd` say nothing.

The fix is to rename at the definitions so there is one clear name for each thing. I rule out thin wrappers, because they would keep the unclear names alive beside the new ones. The names become `GetNtExePath` and `NtUserDirExists`, with `IsRunning` and `Start` splitting the `gz` pair. The applier helpers become `PrepareEmptyWorkspace`, `UsesEmptyWorkspace` and `SetLastUse`, and the exporter methods `DeleteNow` and `DeleteIfDue`. The wrapper becomes `DeleteCaches(bool now)` under a "CACHE CLEANUP LOGIC" region, with the local renamed `exporter`. The comment that pointed at `ds` then names `DeleteIfDue`. I keep the `SettingsExporter` class name to keep this change small, even though it still reads oddly. The `StringTable.hd` lookups are left as they are.

Nothing may change in behaviour. `WasCacheDelete` must still be assigned before `GetFeedbackAsync` starts, since its value goes into the command message. The running check must still return false early, and a failed start must still return false. Inside the exporter, `DeleteIfDue` calls `DeleteNow` in place of `uc`. The doc comment on the workspace check that mentions `ui` has to follow the new name. The cache-cleanup handler in the main window calls `ExportSettingsFile(true)` and switches to the status tab first, so it has to call `DeleteCaches(true)`. Because every method is internal, the compiler will catch any caller I miss.

The existing tests already pin the behaviour and only need the new names. They cover the workspace test, where the empty workspace and the `_Workspaces.xml` index appear only when enabled and workspaces are not left. They cover the cleanup test, where `DeleteIfDue` returns false when disabled or outside the window, true once inside it, and false again the same day. They also cover the process test, where `Start` fires `onExit` while watched, stays silent after `Dispose`, and returns false for a missing exe. Those tests passing unchanged apart from names is the check that this is only a rename.